The attachment and approval-history entities for quotations, amendments, FOCs, disassembly reports and customers each repeat the same set of fields by hand. A fix or doc comment applied to one copy can quietly drift from the others. The shared fields should be declared once, and each entity's properties, types and nullability should stay exactly as they are today.

Each of QuotationAttachment, AmendmentAttachment, FOCAttachment, DisassemblyAttachment and MasterCustomerAttachment declares the same fields: Id, FileName, FilePath, SeedingValidityTypeValue, SystemName, Date, MasterSubAttachmentTypeId and CreatedBy. The approval histories also all carry Id, the event and status values, From/ToEmployeeId, Remarks and a non-nullable CreatedDate. I'll move these into two abstract bases and have each entity derive from one. An interface would still force every class to redeclare the properties, so it would not remove the duplication. The differences need care. QuotationAttachment has a non-nullable CreatedDate while the other attachments have a nullable one, so CreatedDate stays on each attachment class. AmendmentApprovalHistory has no CreatedBy, so CreatedBy stays on the history subclasses that have it. SeedingQuotationTypeValue and CustomerAprovalTypeValue stay where they are, along with each header or customer foreign key.

The risk is the persistence mapping. I still need to check that EF does not treat the new abstract bases as part of an inheritance hierarchy and add a discriminator or a shared table. They should stay unmapped, with no DbSet. A test should confirm that the model or migration snapshot comes out unchanged: the same tables, the same columns and the same nullability for each entity.